In mission 1, two camera cutscenes wait for the wrong voice clip's length before returning control. At cam_4 the wait always uses the girl's clip v_m1_G5, even when the boy is the active character. At cam_5 it uses v_m1_B4 while v_m1_B6 plays. Dialogue gets cut off or control comes back late. Each wait should match the line actually spoken.

Both coroutines move the main camera to a cutscene target. They wait a fixed time, then restore the camera with SetCamera(true) and call CharacterManager.Instance.SwitchCharacter(). At cam_5 the existing comment already admits the problem: v_m1_B6 plays, but the wait uses v_m1_B4.length. The fix there is simply to wait on v_m1_B6.length and remove the comment.

At cam_4 the wait always uses v_m1_G5.length. I take the spoken clip to depend on the active character: v_m1_B5 when DataMissions.Instance.activCharacter has the tag "Boy", otherwise v_m1_G5. I still need to check that the playback code chooses the clip by that same test. I pick the clip with an inline conditional on that tag and take its length, rather than adding another wait. That keeps one timing point. A girl, or any tag other than "Boy", keeps the current behaviour. A test should confirm that each cutscene hands back control only after its own clip finishes, for both characters at cam_4.